The rewards offer screen opens links through the static Xamarin.Essentials Browser. That call cannot be replaced by a fake, so tests that run the app's container off-device cannot exercise the screen. Link opening should go through an injectable browser service, so tests can build and drive the screen.

The offer view model in the Rewards screens currently relies on the static Xamarin.Essentials Browser to open links. A static call can't be intercepted, and outside a device it probably fails. The test work going in alongside this builds the real container and passes fakes for IBrowser, for example into RegistrationDetailsViewModel. So this screen should get its browser from Xamarin.Essentials.Interfaces as well. I'm giving the view model a Browser property that resolves IBrowser from Prism's PrismApplicationBase.Current.Container. The SetPasskey scene is being changed to do this same lookup. Injecting it through the constructor, as the registration view model does, would be neater, but that would change the signature and every place that builds this view model. The lookup happens on each access, which is fine for a rarely used action.

The QRCodeScanner and ShoppingApi.Client usings look unused, so I'm dropping them while I'm here. The existing Xamarin.Essentials using probably stays for BrowserLaunchMode. I still need to check that IBrowser is actually registered in the container. A test should confirm that opening the offer link calls the faked IBrowser.